Several confirmation prompts crash instead of asking. This happens in the COA format "set default" action and in the cylinder-prep setup activate and deactivate actions. It occurs when the selected item's name contains a curly brace. Any name should appear literally in the prompt, so these actions stay usable whatever the item is called.

Today each prompt glues the name into the text, for example info.ReportName in bbiSetDefault_ItemClick, and hands the result to string.Format with no arguments. That makes the whole message a composite format string, so a '{' or '}' in the name raises FormatException before XtraMessageBox.Show runs. Because the handlers are async void, that exception is probably not caught locally. I could drop string.Format and keep plain concatenation, but I'd rather keep the call and pass the name as the {0} argument. The text for ordinary names stays identical, and a null name still renders empty.

The same pattern appears in the valve property, dip tube, manufacturer, pressure relief device, manufacturing material and VBO reason prompts, so I'll fix them all together. A test should show that a name like "A{1}" displays verbatim and that ordinary names give unchanged message text.